The private timer field in TimeBasedDestructable is misspelled as "_desructiveTimer". Its meaning is clear, but the spelling makes it hard to search for and looks careless next to other trap code that uses correctly spelled timer fields. A few other scripts in the project have the same kind of typo in local and private names. This class should use a correctly spelled, consistent name for the timer. Behaviour must stay exactly the same: the timer still starts, pauses, resumes and ends in destruction just as it does today.

TimeBasedDestructable keeps a private Timer in a field named _desructiveTimer. Init creates it on TimeChannelType.Trap, sets its limit to destructDelay and hooks onTimeUp to Dispose. Update ticks the timer while isTicking is true. On contact with anything in contactLayers, the timer either resumes, if it is ticking or paused, or starts. When contact ends it pauses, if it was ticking. Dispose plays the destroy sound, calls the base Dispose, turns the collider into a trigger and unsubscribes from onTimeUp. Nothing is wrong with this logic. The only problem is the misspelled name.

I'll rename the field to _destructionTimer, which matches the protected timer field already used in SlowDownTrap. I prefer that to simply fixing the letters to "_destructiveTimer", because it gives the trap code one vocabulary for this concept. The field is private, so every reference lives in this class: Init, Update, the two contact handlers and Dispose. I have to catch all of them, including the unsubscribe in Dispose, or it won't compile. Because the field is private and not serialized, Unity scenes and prefabs don't store it, so the rename shouldn't break any saved data. I'm not changing contactLayers or any other member.

The typo fixes in the other scripts (PushForwardTrap, HustlerState, WindGateSpawnManager, SlowDownTrap) are the same kind of rename and go in alongside this one. No new test is needed beyond a clean build. A quick play check should show that a platform still breaks after destructDelay of accumulated contact, and that the timer pauses when contact ends.